ExportSource still tags its locators with the old ContentLocatorKind names: ZipEntry for entries inside a zip export and File for loose files on disk. The locator vocabulary is being renamed across the project, so ExportSource has to use the new names. Otherwise fetchers that switch on the kind will not route export content correctly.

ExportSource yields an ExportFile for each zip entry or loose file. Each one carries a ContentLocator. For zip entries it sets Kind = ContentLocatorKind.ZipEntry with Path, EntryPath, Length and FileName. For a directory walk it sets Kind = ContentLocatorKind.File with Path, Offset = 0, Length and FileName. The enum is being renamed elsewhere: DeviceArtifactFetcher now switches on ArchiveEntry and BackupEntry, and ThumbnailEvidence uses HostFileRange for a byte range in a host file. So a zip entry maps to ArchiveEntry. A loose file read from offset 0 for its full length is just a host file range, so it maps to HostFileRange. I could keep ZipEntry or File as aliases, but a single vocabulary keeps the fetcher's switch exhaustive and clear.

The fetcher's SourceKey falls back to "host|" + Path for anything not device, backup or archive. Loose files therefore still group by path. Zip entries now group under "archive|" and go through FromArchiveAsync, which needs EntryPath to be present; it is set here. I still need to check that FromArchiveAsync handles zip exports and not only other archive formats. A test should confirm that both paths produce the expected kind and that fetching each one round-trips the content bytes.